The unit collision-separation code in UnitCollision is hard to follow. The flag that decides whether a unit skips collision pushing is called `status`, which reads as "unit is OK" when it actually means the opposite. The locals in OnCollisionStay are named `component`, `position`, `position2`, `num`, `num2` and `b`, so it is unclear which unit is being pushed, what the ratio is, or where the unit is moving to. Rename these so the code says what it means. The push behaviour must stay exactly the same, because this is a readability cleanup only.

Right now StatusCheck caches a few values once per frame. It stores the unit's mass, using 1 when the mass is zero or less, and the task mass, which is 4 when the unit has tasks and 1 otherwise. It also stores the boolean result of CheckStatus. Then it sets `status` to true when that check fails, or the unit is Frozen, or Time.timeScale is zero or less, or the unit is a boss. OnCollisionStay returns early whenever `status` is true. So a true value means "do not react to this collision". That is the opposite of what the name suggests, and I nearly misread the early return as "bail out when the unit is healthy". Calling it `ignoreCollision` makes both the assignment and the guard read correctly. I'm keeping the separate `statusCheck` field, since StatusCheck still returns it and the other unit's return value is still checked.

The locals in the collision handler need the same treatment. `component` is the other unit's UnitCollision, so it becomes `other`. `position` is the other unit's body position and `position2` is our own, which is easy to swap by accident, so they become `otherPosition` and `ownPosition`. `num` is the other unit's mass divided by ours, so `massRatio`. `num2` is the combined unit sizes divided by taskMass and scaled by the ratio (capped at 1), so `pushDistance`. `b` starts as the jittered horizontal offset away from the other unit. It is then normalized, scaled by the distance and offset from our own position, so by the end it is the destination, and `pushTarget` fits that final meaning. I considered splitting `b` into a direction variable and a target variable. I'm keeping the single reassigned variable instead so the arithmetic stays literally identical.

Behaviour must not drift. The order of operations, the ±0.00001 jitter on x and z, zeroing y before normalizing, the walkable-node check through AStarMapGenerator, and the Lerp factor of Time.fixedDeltaTime * 1.5 all stay as they are. The existing comments still describe the logic correctly, so they remain.

Both fields are private, so renaming `status` should only touch this class. I'll still search the project for any reflection or serialized references to that name, which a rename would quietly break. A regression check should pin down a few cases. Two overlapping units should separate at the same rate as before. A frozen or boss unit, or any unit while timeScale is zero, should not be pushed. A push toward an unwalkable node should be skipped.